Saved files are not always indented: a document can be written entirely on one line. There is currently nothing that checks a compact document still reads back all of its imported PDF documents. A reader that behaves correctly only when whitespace separates sibling elements could silently drop some of them, so users would lose attachments on reload with no error. I want a regression check that every imported document comes back, by name and in order.

The existing round-trip tests build a document with assemblies, GDT annotations and views, then read it back through the Read helper. Those tests probably do not exercise compact XML. XmlWriter.Create on a StringBuilder with default settings writes no indentation, so sibling elements sit directly against each other. That is where XmlReader loops tend to fail. A helper that reads an element's content or outer XML already leaves the reader on the next sibling, so an extra Read() in the loop skips it. Whitespace between elements usually hides this. I am not changing the reader here. I only want the behaviour pinned down by a test. Whether the document-reading path has this problem still needs a look, and the new test will show it.

The test clears StandardDynamicObjectTypes so earlier tests cannot affect it. It creates a root assembly, because the writer probably expects one. It adds three CadDocDocument instances, each with a single CadDocDocumentPage, which needs a RotationAngleSetting from the Utility namespace and a List of pages. It wraps the output in a CgxFileFormat element, which Read probably expects as the root. Three documents is deliberate: a skip-every-other bug would return Drawing and Datasheet and lose Manual. The assertion therefore compares the full ordered name sequence, not a count. The file needs using directives for System.Collections.Generic and the Utility namespace.